A plant aspect whose level depends on a village stat (population, wealth, technology, apathy, greed or toxicity) throws as soon as it is activated on a patch that no civilization owns yet. Plants are often placed before a village settles next to them, so this breaks ordinary play. The aspect should instead sit at its base level while the patch has no owner, and should apply its bonus once a village whose stat is in range takes the patch over. It should also come off cleanly when no owner was ever set.

The constructor reads the owner with patch.Owner and then calls CheckValues, which both subscribes and applies the first modifier set. In CheckValues every civilization case does two things with owner: it reads the stat, for example owner.Population, and, when hasHandlers is false, it hooks OnCivChanged into owner.PropertyChanged for that property. The matching teardown cases unhook from owner.PropertyChanged the same way. None of these paths checks owner for null, and the existing comment says it plainly: with no owner, those cases throw.

The fix belongs in those six cases and their six teardown counterparts. When there is no owner I want the stat to count as out of range, and I want no subscription attempted. For the value I plan to use float.NaN. Every ordered comparison against NaN is false, so whatever range test follows probably puts it out of range without any special branch. I still need to check that the test is written as "value is inside the bounds" and not as "value is not outside them", because the negated form would treat NaN as in range.

I also considered two other choices. One is to return 0 when there is no owner. That looks harmless, but a setup with Low at 0 would treat an unowned patch as in range and grant the bonus, and the new test uses exactly Low of 0. The other is to skip CheckValues in the constructor when there is no owner. That would leave the aspect half set up and would break the comment's point that the constructor both subscribes and applies the first modifier set. NaN keeps the rest of the flow unchanged, and the aspect just reports level 0.

For subscription, each civilization case only subscribes when owner is non-null, and teardown only unsubscribes when owner is non-null. Teardown still clears hasHandlers in both cases. A few edge cases need a look. The first is what sets hasHandlers to true after the switch. If it becomes true even though nothing was hooked because owner was null, a later CheckValues call with a real owner would skip the subscription and never hear stat changes. The second is how the aspect learns that the patch gained an owner. The updated comment says the stat counts as out of range "until one arrives", so some path has to refresh the owner field from patch.Owner and re-run the check. I need to confirm that this path exists and that it unhooks from any previous owner before reassigning the field. Otherwise handlers could leak onto a civilization that no longer owns the patch.

The comment above the owner assignment also has to change, since throwing is no longer the behaviour. It will say instead that without an owner the civilization cases count as out of range until one arrives. The non-civilization stat cases don't depend on owner, so they don't need any change.

The test should build a planet and a StatDependingAspect keyed to Population, with Low 0, Abundance 1 and AbundanceBonus1 5. It plants a bush on a surface patch that nobody owns, activates the aspect, and asserts abundance 1 with no exception. It then adds a Civilization centred on a nearby patch and asserts abundance 5. That covers both halves: the missing owner no longer throws, and the aspect picks up a village that arrives later instead of staying stuck at its base level.